Looking up the "no applicable preparation" service creation result by the name of its constant returns nothing. It only answers to "PREPARATION", which does not match the constant. Lookup by constant name should find that instance, as callers would naturally expect, and a test should cover it.

ServiceCreationResult.get looks the name up in the instances table. That table is keyed by the name passed to the constructor, not by the field name. NO_APPLICABLE_PREPARATION is built with "PREPARATION", so get("NO_APPLICABLE_PREPARATION") probably returns null, and the comment on get even says as much. I could document the mismatch or tell callers to use "PREPARATION". Renaming the constructor argument to the field's own name is simpler: it makes name and lookup key agree, and it matches how the other constants are probably named, though I still need to check them. Anything that currently asks for "PREPARATION", or persists it, also needs a look, because that key stops resolving after the rename. I will also update the comment on get.

In UtilTests I add a test that asserts get("NO_APPLICABLE_PREPARATION") returns the same instance as the static property. Assert.Same pins identity rather than just equality. I also update the class summary to mention constants used as lookups.